The hook classes under On.UnityEngine declare their orig_ and hook_ delegate types inline, right next to the events that use them. HelpURLAttribute, Label, ContextMenu, TerrainLayer, TextAsset and others all follow this pattern. We want each of these classes to be able to take its delegate signatures from another declaration of the same class, so that these files hold only the events. The delegates keep their current names and meanings, so subscriber code like `On.UnityEngine.HelpURLAttribute.ctor_string += ...` keeps compiling unchanged.

Right now the HelpURLAttribute hook class is a plain static class. It declares two events, ctor_string and ctor_string_string. Each event's add and remove accessors look up the matching constructor by its exact Type array, (string) or (string, string), and pass the handler to HookEndpointManager.Add or Remove. The same class also declares, inline, the four delegates those events need: orig_ctor_string, hook_ctor_string, orig_ctor_string_string and hook_ctor_string_string. All four carry EditorBrowsable(Never).

The goal is to let the delegate types live in a separate part of the class. A plain `static class` can only be declared once, so that is impossible today. The minimal move is to make HelpURLAttribute `static partial class` and take the four delegate declarations out of this file. The events then refer to hook_ctor_string and hook_ctor_string_string by their simple names, which resolve to members of the same partial class wherever they are declared. So neither the event bodies nor the reflection lookups need to change.

I could have moved the delegates into a separate namespace or a nested type instead. That would change their fully qualified names, such as On.UnityEngine.HelpURLAttribute.hook_ctor_string, and break any subscriber that names the delegate type explicitly. Keeping them as members of a partial class with the same name keeps every public name identical. That includes the EditorBrowsable(Never) attribute, which must be carried over wherever the delegates go.

The risky part is coordination. Every class that loses its delegates here must have the matching partial declaration elsewhere, in the same namespace, with the same static modifier. It must also have the exact same signatures: orig first in the hook delegates, then self, then url, or defaultURL then dispatchingFieldName, with a void return. If a declaration is missing, the build fails outright. A duplicate one also fails with a conflict, so there is no silent breakage. Nested types need the same care. In Label, UxmlSerializedData becomes partial too, and its delegates must be declared inside a partial Label.UxmlSerializedData, not at the top level. The same treatment applies to ContextMenu, TerrainLayer, TextAsset and the other changed files. I still need to confirm that the other half of each class exists and is included in the build.

A test should check two things. First, that the project compiles and that the hook_ctor_string and hook_ctor_string_string types still resolve as nested in On.UnityEngine.HelpURLAttribute. Second, that subscribing a handler to ctor_string fires only for `new HelpURLAttribute("x")` and not for the two-string overload, and vice versa. A third check should confirm that removing the same delegate instance unregisters it.